The cloud on the home scene's first panel does not drift the way it should. Its swing is sized as if the map were in pixels, but the map is scaled to 0.01. The cloud should drift a modest, visible distance at a calm, steady pace.

Right now the cloud in panels[0] gets a BouncyTranslation with translationAmount set to 60 on x and loop set to Loop, and its speed is left at whatever the component defaults to. That 60 was chosen as though it were pixels. Going by the map's 0.01 scale, the translation is probably applied in world units, so 60 sends the cloud far off across the scene. I want about 250 px of drift, which comes to 2.5 world units. Shrinking the amount alone could still leave the pace wrong, so I'm also setting speed to 0.5 on x to keep the motion slow and deliberate.

I'm only touching the configuration here. Rescaling inside BouncyTranslation would affect every other user of the component. I'm also leaving the loop mode and the fire animation as they are. A comment records the pixel-to-world conversion for the next person who edits it. To check the result, I'll see that the cloud stays within about 250 px of its start and loops smoothly.